Several geometry and data helpers in the toolkit give wrong answers, and the tests do not catch it. MiniBoundingBox returns a box that is too large once a shape is turned, for example a thin triangle rotated to 30 degrees. GetConcaveHull builds its outline from the wrong points. GetLocation misreads coordinates on machines with a decimal-comma locale. MyLine's midpoint goes stale after its endpoints change, and point-to-line distances ignore Z. I want tests that pin down the correct behaviour for each case so these helpers stay right.

The existing MiniBoundingBox test uses an axis-friendly rectangle, so it passes even with the wrong rotation sign and the absolute value taken on the edge angles. A rectangle's sides give the same minimal area in either direction. A thin triangle does not. With vertices at (0,0), (10,0) and (3,1), turned by π/6, the smallest box lies along the long edge and has area 10. Any other orientation is larger. I'll add that case to the same test and also assert five points, so the result is a closed rectangle and not a degenerate polyline.

The concave hull test currently only checks that the result is closed and that its vertices come from the input. The old code took each triangle's first vertex in arbitrary order, and that passes both checks while tracing a nonsense outline. Once the outline is rebuilt from edges that belong to only one triangle and chained end to end, the hull for this point set should match the convex outline. So I'll assert 6 entries, the closed polyline repeating its start, and an area of 28. I take the absolute area because the winding direction depends on which edge the chain starts from.

For GetLocation the bug only shows under a culture that uses a comma decimal separator. I'll switch the thread culture to de-DE around the existing CityIsFoundWithItsCoordinates calls and restore the saved culture at the end, so the 30.27 and 120.16 assertions check invariant parsing.

I'm adding a new test for the 3D measures. I build a MyLine along X and then reassign To to (0,0,6). The midpoint must come out as (0,0,3), which proves it is computed from the current endpoints and not cached by the constructor. A point at (4,0,3) sits 4 from that vertical segment. A point at (3,0,10) lies past the end, so its distance is to (0,0,6), which is 5. That second case checks the segment clamp as well as Z. Two points that differ only in Z by 5 must not be equal within 0.01. That last check probably depends on EqualWithinTolerance considering Z, which I still need to confirm.